The PUB UI animation timings are public fields, so the Unity inspector shows them and other code can change them. Nothing is meant to tune them. They should become fixed internal values so the activation sequence always waits the intended one second per stage.

Right now PUBUIController exposes FirstAnimationSeconds and AbilityAnimationSeconds as public floats defaulting to 1f. The coroutine sets the "Activate" trigger on the animators, waits FirstAnimationSeconds, invokes "PUBFirstAnimComplete", then waits AbilityAnimationSeconds and invokes "PUBAbilityComplete". Because the fields are public and serialized, a scene or prefab could carry a different value than the code default. Other code could also rewrite them at runtime, which would quietly shift when those messages fire relative to the animator clips.

I'll replace them with private const floats of 1f and use those in the two WaitForSeconds calls. I'm choosing const over a private [SerializeField] because the goal is that these are not tweakable at all. One side effect: any serialized overrides in scenes or prefabs will simply be dropped. I still need to look for other code that reads or writes the old public names, and fix it or remove those uses. A test should confirm the two Messenger events still fire in order, about one second apart.